In MiniMapUI, the two loops that compare the current map fragments against the previous set (mFragmentNumbersOld) hold each fragment in a local called `num`. The name says nothing about what the value is, which makes the comparison logic harder to read and review. Give it a descriptive name without changing any behaviour.

MiniMapUI has two mirrored loops. The first walks mapFragments and checks each value against mFragmentNumbersOld, adding unmatched values to freshMapFragments. The second walks mFragmentNumbersOld and checks against mapFragments, adding unmatched values to outMapFragments. Both hold the current element in a local called `num`, which hides the fact that the value is a fragment number. This is a pure readability fix: I rename the local to `fragmentNumber` in both loops. The renames in ExpEffect (`expAmount`) and GlobalPoolManager (`imageIndex`, `index`, `canUnload`) follow the same approach.

I'm keeping the loops as they are rather than replacing them with a Contains call or a set difference. That could change behaviour with duplicate entries, and it would turn a rename into a logic change. Each `num` is declared inside its own loop body, so the two renames can't collide, and `i`, `j` and `isHave` don't clash with the new name. Since behaviour is unchanged, existing tests should be enough. A useful check is that fresh and out fragments still come out the same for overlapping, disjoint and empty lists.